Many tests open the input screen by repeating the same few steps: reset the data folder, make Form2 visible, and pump messages. That copying is noisy and invites drift between tests. I want one shared way to open the screen the way 新規計算 does. It should also allow keeping the current folder when a test has prepared its own input first.

Right now each test in InputTests calls FreshFolder, sets My.Forms.Form2 visible, and calls Application.DoEvents before doing anything else. Calculate in Helpers does the same, minus the folder reset, since it has just written NL5-0.DNL. The TM-mode test needs a fresh folder, so it resets before reopening. The test that rewrites NL5-1.DNL must keep its edited file, so it skips the reset. The repetition is the issue. The one real difference is whether the folder is reset, so I'll fold this into a single helper that resets by default and takes an optional flag to leave the folder alone.

The helper returns the form so callers keep their local variable. In SolverTests, the TM test uses the default. The edited-file test and Calculate pass False, because resetting there would overwrite the input they just wrote. InputTests gets the same treatment. Behaviour should not change. The existing assertions on Text4, Text5 and the mode field already pin it, and I expect them to pass unchanged.